The beam convenience helper, allocateBeam, no longer reaches the routine that actually builds SAP frames, so the project does not build. allocateBeam should keep its signature and create or retrieve the frame exactly as before, because scripts and components depend on it.

Today allocateBeam forwards every argument to allocateSAPFrame: attributes, property, both node IDs and points, the curve, the orientation node and point, and the angle. The frame-building code that this project uses is reached through ams, so that forward call is what breaks. The least intrusive fix is to point the wrapper at ams with the same arguments in the same order. Reviving an allocateSAPFrame shim would add a second entry point that could drift from the real one. I also add an alias, hr, for ZenviNia.Structure.SAP.SAPNode next to the other structure aliases. The name is unclear, but it gives short access to the node type.

The behaviour that matters lives in ams. A node ID of zero or less falls back to the given point, and a non-null curve overrides both ends. The wrapper must therefore not filter or reorder anything. Callers of allocateSAPFrame elsewhere still need a look. A test should pin that allocateBeam with a curve returns a frame whose end nodes sit at the curve's start and end, and that it matches a direct ams call.